When the aircraft is on the ground and disarmed and no home message has arrived for more than 5 seconds, the main window's periodic check clears the stale home marker from the map and resets the home longitude and latitude boxes and the current home point. That check runs on a System.Timers.Timer, so today the clearing happens on a thread-pool thread and touches the map overlay and WinForms controls from outside the window's thread. It can throw or leave the display out of step. The stale home should be cleared on the window's own thread, with the same behaviour as now.

homeMarkerCheckTimer_Elapsed is the Elapsed handler of a System.Timers.Timer. The handler checks fyLinkData.AirPressureHeight < 5, !fyLinkData.isArm, and that getDataTime[1] is more than 5 seconds old. If homeMaker exists and isDoWorkHome is false, and the mode is not FY_M, it removes the marker from its overlay and disposes it. It then nulls the field, sets txtLng回家点 and txtLat回家点 K_Value to 0, and sets homePosCurrent to PointLatLng.Empty. All of this runs on whatever pool thread the timer uses, but the overlay and the text boxes belong to the UI thread. The cross-thread access is the bug.

I could swap the timer for a WinForms timer, or set SynchronizingObject. Either would change how the timer is created elsewhere. The smaller fix is to wrap the whole body in this.BeginInvoke with a MethodInvoker. I put the condition inside the marshalled block as well as the reset. homeMaker, isDoWorkHome and homePosCurrent are probably also written on the UI thread when a home is shown, so reading them there avoids a race between the check and the reset. I use BeginInvoke and not Invoke so a pool thread never blocks waiting on a busy or closing UI thread. The FY_M branch that keeps the marker stays as it is.

The test should hold the real check timer so only the test fires the handler. It shows a home through ShowHomePosCurrent with isDoWorkHome false, so homeMaker is non-null. It feeds frames for a held, unarmed aircraft at zero relative altitude and backdates getDataTime[1] by 10 seconds. Then it calls the handler from a separate thread and pumps messages until homeMaker becomes null.

To prove which thread did the reset, the test hooks TextChanged on the latitude box's inner overlay label, lbl覆盖文本框文本, and records the current thread. It asserts no exception was thrown, homeMaker is null, K_Value is 0, the recording thread is the test's (window's) thread, and homePosCurrent is Empty. It restarts the check timer in a finally block.